In the e-invoice composer, choosing an entry in the transmitter list (ComboBox67) fills nothing. The transmitter's identification code has to be typed into TextBox3 by hand, even though the same customer list behind the Cessionario Committente already holds the tax code and the VAT number. When a saved customer is picked as transmitter, its tax code should fill that field, with the VAT number used when there is no tax code. This should work the same way in both the FatturePA form and the zFatturePA form. It saves retyping and avoids mismatched identifiers in the generated XML.

Today ComboBox68_SelectedIndexChanged handles only ComboBox68. It reads CLIENTE at the combo's index to get the Anagrafica ID. It queries RagioneSociale, Cognome, Nome, CodiceFiscale, Piva and the residence fields, then fills the Cessionario Committente boxes TextBox52 through TextBox63. It ticks RadioButton5 when there is a company name and RadioButton6 otherwise. ComboBox67 is filled from the same list, so an index into CLIENTE identifies the same record there too, but nothing reacts when it is picked.

Rather than write a second handler with its own connection and query, I'll let this one also handle ComboBox67.SelectedIndexChanged. I'll cast the sender to a ComboBox, use its SelectedIndex for both the early exit and the CLIENTE lookup, and branch on whether the sender is ComboBox67. The query already returns CodiceFiscale and Piva as columns 3 and 4, so the transmitter branch needs no new SQL. It sets TextBox3 to the tax code when that is not empty and to the VAT number otherwise. The transmitter branch must not touch the Cessionario fields or the radio buttons, so the existing assignments move unchanged into the Else branch.

On edge cases, a negative index still exits early. If both codes are empty, TextBox3 ends up empty, which is acceptable. Opening and closing the connection stays the same. The handler keeps calling rd.Read() without checking its result, as it does now. The doc comment needs to say that ComboBox67 also uses this handler and what it fills. The zFatturePA form has the same controls but runs on MySqlCommand with an @ID parameter, so the same edit goes there with its own parameter syntax.

A test should pick a customer as transmitter and check that TextBox3 holds its tax code, or its VAT number when the tax code is blank. It should also check that the Cessionario fields and radio buttons stay as they were. The end-to-end composer test probably needs its expected messages and XML fragments updated as the composer grows. I'll confirm that the generated file still carries the right transmitter ID.